When a peak rises over several samples, FindPeakTimespanSec on StatisticQueue reports the first qualifying sample's value as the peak instead of the highest one. The reported peak value should be the maximum reached during the peak, so callers get the true peak height.

The peak scan in the statistics service sets inPeak and records peakValue from the sample that opens the peak. While it stays in the peak, later samples that still qualify never touch peakValue again. The timespan comes out right, but the value is frozen at the entry sample. For a rising run such as 0, 3, 9, 4, 0, the reported peak is probably 3 rather than 9. The existing test likely passes only because its highest value happens to be the sample that starts the peak.

The fix is small. In the branch that handles a qualifying sample, I add an else-if next to the entry case so peakValue is raised whenever a later sample is larger. I prefer this to recomputing a maximum after the scan, because the running value stays in the same pass and the span bookkeeping is left alone. Equal values need no update. Samples after the peak falls should not feed into it, which probably holds because they take the other branch.

A new test pins this down. It adds samples 0, 3, 9, 4, 0 one second apart and expects a timespan of 3 and a peak of 9.